In the authorisations list, an authorisation whose group appears only once in the multi-auth groups is listed under its own group. That is wrong when the group is a child of another group. Such authorisations should be filed under the group's top-level ancestor, so that child groups don't turn up as separate top-level entries.

In the loop over l_AuthorisationsList, an authorisation is listed under its own AuthorisationGroupID whenever that id appears exactly once in DataManager.l_MultiAuthGroups. Otherwise it falls through to the branch that walks the chain up to the top-level ancestor. The trouble is that a child group can also appear exactly once. It then takes the "own id" path and never gets folded into its parent. Uniqueness alone is the wrong test. The group also has to be top-level, which is the case where ParentGroupId is 0.

I'll tighten the condition rather than restructure the branches. The first check guarantees there is exactly one match, so a First call on the same predicate is safe, and I can read its ParentGroupId. I'll also update the comment to say "top-level". An id with zero matches is still short-circuited before First runs. A test should check three things: a unique group with a non-zero parent is grouped under its ancestor, a unique top-level group stays under itself, and an id that appears more than once still walks the chain.